In the unit notes view model, the event-raising helpers store the event delegate in a local called `tmp`. The name says nothing about what the variable holds. It should read clearly as the event handler, to match the usual pattern, without changing behavior.

Two methods raise events through a local copy: OnFinishCommand copies Completed, and ScrollToTheEnd copies ScrollToTheEndRequested. Each null-checks the copy and invokes it with `this` plus DialogResultEventArgs(null) or EventArgs.Empty. The local copy is the standard guard against a subscriber detaching between the check and the call, so the structure is right. The only problem is the name `tmp`, which hides that it is the captured handler. I am renaming it to `handler` in both places and keeping the copy-then-check shape.

I could switch to the null-conditional Invoke form, but that depends on the language version the project targets, which I still need to check. A pure rename keeps the change minimal and clearly behavior-neutral. Nothing outside these two methods refers to the locals, so nothing else has to change. A test would only need to confirm that both events still fire with the same arguments and that nothing is raised when there are no subscribers.